When a workbook that was flagged with errors is corrected and Create XML runs again, the old marks stay. The ErrorSummary sheet, the cell comment and the error colouring remain, so the user cannot tell that the workbook is now clean. A second run on a fixed workbook should clear them.

On a failing run, Create XML marks each bad cell with a comment and a fill colour and records the count on an ErrorSummary sheet. At the start of a later run, the reset code is meant to delete that sheet and restore the cells. It only does so when the sheet it inspects is named "ErrorSummary". That check looks at Sheets(2), but UpdateErrorSummary puts the summary first. The name test therefore fails, nothing is cleared and the workbook is not saved. I'll make the check look at Sheets(1), where the summary actually lands. Scanning every sheet by name would also work, but it hides the mismatch rather than matching the known placement.

The test should cover the whole cycle. Start from a sample whose PartA!B2 holds "AB12" and run once so the marks exist. Then write a valid PAN into the cell and run again. The second run must report no "Errors were found" message. The reopened workbook must have no ErrorSummary sheet, an empty comment on PartA!B2, and the cell's fill foreground colour back at 24 + 7, which is probably the reset style's colour index.